The Chogadia view model works out the time zone with its own logic, separate from the logic the city selection page uses. The two can disagree, so chogadia and sunrise times can be shifted for the chosen place. Both screens should determine the time zone the same way.

Today the view model calls its own GetTimeZone in three places. One is at the start of building the ChogadiaData list, before GetTodayDate. Another is in the branch where Global.chogadia.DateTimenow.Year == 1, meaning the date was never set. The third is one more path further down. Keeping a second copy of the time zone logic is probably why results drift from what the user picked on SelectCityPage. I'd rather point all three calls at SelectCityPage.GetTimeZone than keep two copies in sync or move the logic into Global. That way the page that owns city selection stays the single source.

This only works if SelectCityPage.GetTimeZone is static and does not depend on any page instance or bindings. That still needs a look. Once nothing calls the view model's local copy, I can delete it. Call order matters: in the Year == 1 branch, GetTodayDate still runs before the time zone lookup, so whatever the page method reads has to be ready by then.

For tests, sunrise and sunset are computed from latitude, longitude and a time zone. The useful check is that the time zone the shared method yields for a city, fed into those calculations, lands within a couple of minutes of reference times.